When an applet screen opens in a form that already shows something, such as the start bar, the applet is drawn over it. The window is also sized to the applet alone, so the bar is hidden or part of the applet is cut off. Both should stay visible, with the applet under the bar and the window big enough for both.

Today AppletForm runs init and sets ClientSize to the applet's getSize(). It then adds the applet's control without placing it, so the control probably sits at the top of the form, over whatever controls are already there. I want the largest Bottom of the form's existing controls. I set the applet control's Top to it before adding the control, and make the client height that value plus the applet's height. A form with no controls gives zero, so plain applet forms are not affected. I could dock the applet or add a layout panel, but that would change how every applet form lays out. Taking the largest Bottom also works when the controls already there are not stacked neatly. AutoScroll stays on for forms that end up taller than the screen.

In Move I restructure the hide-or-close step so it reads more plainly. When the form we leave is not the one we go to, the start form is hidden and any other form is closed. The behaviour is the same as before: the start form is never closed when we leave it. A test should check, on a form that already holds a bar, that the applet control's Top equals the bar's Bottom and that the client height is that value plus the applet's height. The interview and exit tests also need to check that moving between screens still works.